Rotation puzzles misjudge angles near the 0/360 boundary. A unit sitting just below 360 is not counted as matching a target of 0, even within the leeway. Snapping to 0 only behaves right with eight steps. Both should hold for any step count, so players are not stuck on correct answers.

The check clamps the unit's rotation to 0–360 and then takes the plain absolute difference from `stageTarget[i]`. A unit at 355 against a target of 0 gives 355, which is larger than `m_leeway`, so the stage fails even though it is only 5 degrees off. I'll use `Mathf.DeltaAngle`, which gives the shortest signed difference. Taking its absolute value gives 5 there, and it still works when the target is not 0.

Snapping has a related problem. 360 is not among `m_snaps`, so angles near the top are forced to 0 before the nearest snap point is found. The cutoff is hardcoded at 340, which roughly suits eight steps only. I'll make the cutoff 360 minus half a step, using 180f / `m_totalRotation`, since that value appears to be the step count. The comment needs rewording to match.

Tests should cover these cases:
- a unit at 355 against a target of 0 counts as correct
- with four steps, 320 snaps to 0 where it used to snap to 270
- with twelve steps, 342 snaps to 330 and no longer to 0